The soft-skills report (enCompetenciasBlandas) lists the wrong subjects as columns. Today it shows every subject except the competency ones, when it should show only the competency (cgCompetencias) subjects. The report's purpose is to grade those subjects, so as it stands it is useless.

Right now the second filter picks report columns by acta type. For enEFSRT it keeps only EFSRT subjects. For enCompetenciasBlandas it keeps everything whose TipoMateriaID is not cnSistema.cgCompetencias. For every other type it drops EFSRT. The soft-skills branch is inverted: it removes exactly the subjects that acta is meant to report and keeps the unrelated ones. The comment above the block states the same wrong rule, so it has to be corrected along with the condition.

The fix is to flip the comparison to equality, which mirrors the EFSRT branch's "only X" pattern. The filter stays where it is, and the earlier filtering and the other branches stay as they are. One edge case needs a look: a student or group with no competency subjects now yields an empty column set, so downstream code should probably handle an empty ldetalleT. A test should check that an enCompetenciasBlandas acta contains only cgCompetencias subjects, and that enEFSRT and the default acta types still produce the same columns as before.